The start screen's free reward-battle counter is wrong on a new day. It shows yesterday's count until a reward battle is started, and it can go negative or show the paid label when the player still has free battles today. The start screen's close-all path also misses some popups: a store opened from the header, the black-package 300-coin offer and the first-bonus view. These can stay open over the screen.

Today the start screen decides free versus paid, and builds the "n/3" text, straight from dataService.continueBonusBattleCount. That count is only reset when a reward battle is started on a new day. So on the first visit of a day the label reflects yesterday's total. Once the count passes 3, 3 minus the count goes negative. The existing comment already admits this. I don't want to reset the stored count here, because the reward button owns that reset and the start screen should only display. Instead I compute an effective count: if Utils.IsSameDay(dataService.lastBonusBattleTime, Utils.currentTimestamp) holds, I use the stored count, otherwise 0. Then I drive both labels and the number from that. The thresholds stay the same: count up to 2 shows the free label, and the number is 3 minus the count. A test should set a high count with a last-battle time from an earlier day and expect the free label with "3/3". With the same day it should expect the stored value.

In the cleanup block I add closes for _bpCoin300View and _firstBonusView, passing false as OnLackMoneyViewClose does. A store opened from the header isn't held in _storeView. For that case I find any StoreView with FindObjectOfType and call its onClose, which is the header's own handler. I should check that calling onClose after OnStoreViewClose won't double-close our own store. OnStoreViewClose probably destroys it first, but that needs a look.